The same shared item is registered with different item types depending on which view registers it. In this view, the private applet items (&&private&&Connect, &&private_Fdt&&Locked, &&private&&UserLevel, &&private&&PreparetoRelease, &&private&&PreparetoReleaseComm) and the DIGITAL_OUTPUT_FUNCTION and SIMULATION_MODE items are registered as read-only. Other views register the same names as private, outgoing, variable or remote UI event items. Every view should register these items the same way, as ordinary items, so each item behaves the same no matter which view set it up. Logging and the failure result should not change.

In this registration routine, each call to objSvItems.Register passes DTGSVItemType.ReadOnly. That covers the private applet items and the two device items, DIGITAL_OUTPUT_FUNCTION and SIMULATION_MODE. The data types are already Int32 or Boolean, which look correct, so only the item type is out of line. When a registration returns null, the routine writes an SvFail trace message and forces blnRet to false. It then moves on to the next item, as the comment on the Connect item says.

The other views in the project register the same names with different item types. PreparetoRelease and PreparetoReleaseComm are registered as Private, PRIVATE, Outgoing or RemoteUIEventItem, and &&private_Fdt&&Locked as Variable. They also use several spellings of the boolean data type. Those views are being changed to DataTypeId.Boolean with DTGSVItemType.Item. If this view stays ReadOnly, it still differs from the rest for the very items they share.

I could make every view use ReadOnly instead. That is probably wrong. One of those views calls PreparetoRelease an outgoing item, and Connect and UserLevel are values the applet itself probably sets. A read-only registration would likely block those writes. DTGSVItemType.Item is the type the rest of the codebase is settling on, so I'll use it here too.

I'll change only the item-type argument and leave the rest as it is. The DataTypeId values, the item names, the trace messages and the blnRet handling stay as they are. The expression "blnRet ? false : false" is odd because it always yields false. It is still the intended result on failure, and rewriting it is outside this task. The earlier early return of ViewResult.Failure also stays as it is.

Behaviour on the failure path should not change. If one registration fails, the routine still tries the rest, still traces each failure, and still reports failure. One thing to check is whether any code reading these items in this view relied on them being read-only. For example, something may assume no other party writes SIMULATION_MODE. I'll search the project for these names. Further files are changing alongside this one, so I'll also confirm that none of them still registers one of these names with an older item type. If one does, the first registration may decide the item's behaviour depending on which view loads first.

A test should register all seven items through this routine and check that each ends up with item type Item and the expected data type: Int32 for Connect, UserLevel, DIGITAL_OUTPUT_FUNCTION and SIMULATION_MODE, and Boolean for the rest. A second test should make one Register call return null. It should check that the remaining items are still registered, that the SvFail trace is written for the failed one, and that the result is false. It would also help to register the same private item from this view and from one of the other views, and check that both see the same item type.